When a role's data is updated more than once, the same skin can end up in the role's own skins list several times, because that list is only ever added to. Each skin should appear only once in the role's list, however many updates arrive.

In this update path in RoleModel, the ids in json["skins"] are read into a local list. Each id is looked up through ConfigModel<SkinConfig>.Get, and for every config found the code appends it to this.skins and calls SkinModel.Add. The comment already says this.skins is never cleared, so a second update that carries an id the role already has appends it again. SkinModel.Add avoids this only because it skips ids it already holds. The role's own list has no such guard, which leaves duplicates that anything iterating or counting the role's skins will see.

I'm keeping the append-only behaviour and checking whether this.skins already contains the config before adding it. I'm not clearing and rebuilding the list, because something else may rely on skins it already holds staying in it. Contains compares references, which probably holds up as long as ConfigModel hands back the same SkinConfig instance for an id; that still needs a look. SkinModel.Add keeps being called as before. A test should apply the same skins payload twice and assert that each skin appears once.